The guild war main window uses meaningless numbered names for local variables and delegate parameters: item1, item2, item3 and item4. Examples are the comparison delegate that sorts city-war finalists, the pair-item loop, the scroll-view prefab locals, and the row parameters of the scroll-view init callbacks. Because the names carry no meaning, readers cannot tell a prefab from a row transform or one finalist from another. The same names also sit beside unrelated child-node names such as "item1" and "item2", which causes confusion. I want these renamed to descriptive names without any change in behaviour.

The sort over m_cityWarRes uses an anonymous delegate. Its parameters are item1 and item2, both of type tortador.GWarDuelFinalistItem. It looks up each one's rank through CGuildWarSys.Instance.GetCityRankByGid and compares the two ranks. In the PK war 1 end view, each side builds a TortaDorLimitScrollView. Each one loads a prefab into a local called item1 and then registers an init callback whose row parameter is item3. The "else" results scroll view in the all-results area follows the same pattern. Elsewhere, a loop hides pair_item1 through pair_item4 through a local named item4.

There is no functional bug here. The trouble is readability. In the all-results callback, the row transform is item3, and it has child nodes looked up by the strings "item1" and "item2". Next to these are ints called item1Index and item2Index. A reader can easily mix up a C# variable named item1, which in a sibling block is a GameObject prefab, with a child node that happens to be named "item1". The numbering also suggests a sequence that does not exist: item3 and item4 are not related to item1 at all.

I'll give each identifier a name based on its role. The sort comparer takes finalistA and finalistB. The loaded GameObject becomes itemPrefab. The callback's Transform parameter becomes rowTrans. The pair loop local becomes pairItem. I considered moving the two near-identical left and right scroll-view setups into a shared helper, since the code clearly invites it. That would go beyond a naming cleanup and would be harder to verify by eye, so I'll leave the structure alone. I'm also deliberately not touching the string literals "item1" and "item2" or item1Index and item2Index. The literals are node names inside the prefab and must match its hierarchy. The index ints already describe themselves relative to those nodes.

The risk with renames in closures is capture. Every renamed symbol is either a delegate parameter or a local inside a single block, so renaming each one consistently within its own scope is enough. Each scroll-view setup sits inside its own null-check block, so reusing itemPrefab and rowTrans in separate blocks causes no redeclaration conflict. I do need to make sure that no outer variable named rowTrans, itemPrefab or pairItem exists in the same method, because C# rejects a lambda parameter that shadows a local. Renaming the sort delegate's parameters leaves the a.CompareTo(b) logic and the ascending rank order unchanged. The comment above it, which says the sort uses the looked-up rank and not the arrival order, stays accurate.

No other code needs to change. These are all method-local names, and nothing outside refers to them. The calls the callbacks make, such as SetPKWarResItem, SetActive, SetLabel, SetPKWarAllResItem and SetPKWarAllResItemNull, keep the same arguments in the same positions.

For testing, behaviour should be exactly the same. The city-war finalists should still come out in rank order. Left and right PK1 result rows should fill from m_resLeftStatusList and m_resRightStatusList, with extra rows hidden. In the all-results list, row 0 should show places 5 and 6 from result indices 4 and 5, and a missing entry should leave its slot in the null state. A quick compile plus opening each war phase in the editor should confirm this.